Our hand-written render-tree code wraps enum values in nullable casts before passing them as component parameters, such as `(ButtonType?)`, `(BadgeStatus?)`, `(TextElementType?)` and `(ProgressStatus?)`. The values are never null, so the casts do nothing and suggest a nullability concern that does not exist. They clutter every builder and invite copy-paste. We want the enum parameters passed plainly and the same way everywhere. Rendering must stay exactly as it is: badge status, button type, text style and progress status.

Today the card's render method passes `(BadgeStatus?)(hasUpdate ? BadgeStatus.Warning : BadgeStatus.Processing)` for the badge. It passes `(ButtonType?)(IsInCart ? ButtonType.Primary : ButtonType.Default)` for the cart button and `(TextElementType?)TextElementType.Secondary` for the meta text. `AddComponentParameter` takes the value as an object, so it gets boxed. Boxing a nullable enum that holds a value produces the same boxed enum as boxing the enum directly. Either form unboxes into an enum parameter or a nullable enum parameter, so the casts change nothing at runtime. Every branch of these conditionals yields a real enum member, so there is no null case to preserve.

This differs from the `Percent` case in the overview tab. There, a boxed int cannot be unboxed to double, and the existing comment explains why that `(double)` cast must stay. I leave that cast alone, along with the `(RenderFragment)` casts on child content, which pick the delegate type for the lambdas. I only drop the nullable enum wrappers. The conditional expressions then infer the plain enum type.

The same pattern runs through several other components: the plugin detail view, the overview tab's `Text`, `Progress` and upgrade `Button`, the character workspace page, and the cart panel. I apply the same cleanup there so the pattern does not creep back. A grep for `?)` casts on enum types in the other builders probably finds a few more. A render test should confirm the badge shows Warning when an update exists and Processing otherwise. It should also confirm the cart button renders Primary when `IsInCart` is set and Default when not, and that the secondary text styling still appears.